The generated GeneXus program files carry long using lists, and many of those namespaces are never referenced. Examples are web panels, HTTP client and server, Properties and distributed. This clutters the headers and probably ties the files to web assemblies they don't need. The lists should hold only what each file actually uses.

This file's header opens many namespaces. The code probably never touches GeneXus.Properties, System.Web.UI.WebForms, com.genexus.webpanels, com.genexus.distributed, com.genexus.db.web, GeneXus.Http, GeneXus.Http.Server or GeneXus.Http.Client. It is a procedure in GeneXus.Programs working through data access, so those imports look like leftover boilerplate. I'll drop only those. I'll keep System.Web, System.Web.UI, System.Web.Security and the data namespaces, because I haven't confirmed they are unused. I'll also leave the duplicate GeneXus.Procedure and GeneXus.Application lines as they are for now, so each file changes in the same narrow way as the others.

The risk is an extension method or type that resolves only through one of the dropped namespaces. An example would be a helper in GeneXus.Http that the file calls without qualification. The same cleanup goes across the other program files, such as the workpanels and grid rows. The check is that the whole solution still compiles with no new unresolved names, and that the procedure behaves exactly as before.